The work order positions service no longer builds against the current models. This part of it still refers to members that are gone: the old property names on the WIP account resolution result, per-category default-warehouse helpers on the QC inspection plan class, warehouse name and default-status fields on the position dto, and a create-defaults query over position fields that no longer exist. The service needs to compile again. Item defaults must still fill blank WIP and variance accounts, and a position that gains a plan must still get its warehouse resolved. Until then nothing that depends on the library builds.

Right now this part of the service does four things that touch the models. GetCreateDefaultsAsync reads the newest position of a work order by CreatedAt and copies WorkCenter, QuantityPlanned and Remark into a new dto, then applies item defaults. The WIP step calls WorkOrderWipAccounts.ResolveAsync and reads resolved.Wip and resolved.Variance. When a position gains a plan (cutoff is non-empty and previousPlan is empty), ResolveDefaultWarehouseAsync takes the fusion category from the item group and dispatches to four category helpers: RoffnGetDefaultWarehouseAsync, BugeaGetDefaultWarehouseAsync, BugagGetDefaultWarehouseAsync and FoxunGetDefaultWarehouseAsync. Finally, any change of warehouse code triggers ApplyWarehouseChangeAsync, which sets WarehouseName, WarehouseDefaultStatus and a status description looked up from Stations.

The problem is that these references no longer match the library. WorkOrderQcInspectionPlan now only offers FindAsync, which returns a plan id for an item and customer, so the four helper calls cannot resolve. Elsewhere the dto's quantity is called PlannedQuantity, not QuantityPlanned. That means GetCreateDefaultsAsync cannot compile as written, and its reliance on WorkCenter and CreatedAt probably fails too. The warehouse name and status fields, and the Stations lookup, probably have no counterpart on the current dto and context. The resolver's result now exposes Account and VarianceAccount.

I will make the smallest correction that keeps the behaviour that still has a home. The WIP step stays exactly as it is and only reads Account and VarianceAccount. The accounts are still written only when dto.AccountWip or the variance account is blank. The plan-gained branch keeps its condition, so moving from one plan to another keeps the current warehouse and losing the plan leaves it alone. It now calls ResolveWarehouseForPositionAsync with the same arguments: item code, previous warehouse, customer, project and token. That resolver probably lives in another part of the partial class, and I still need to check that it keeps the old fallback of returning the current warehouse when no rule applies, so a set warehouse is never blanked. I could rebuild the fusion-category switch against FindAsync instead, but that returns a plan id, not a warehouse. Guessing a mapping would invent behaviour.

I am dropping ApplyWarehouseChangeAsync and its call rather than pointing it at other fields. There is nothing on the current dto to refresh, and a half-mapped refresh would be worse than none. I am also dropping GetCreateDefaultsAsync. Its carry-over rule reads fields that no longer match, and item defaults remain reachable through the public ApplyItemDefaultsAsync. Because the class implements IWorkOrderPositionsRepository, I still need to check whether the interface declares GetCreateDefaultsAsync. If it does, it has to go there too, and any controller or caller using it needs a look.

Edge cases to keep in mind: a blank item code still leaves the dto untouched in the private item-defaults path. A warehouse that only gains or loses surrounding spaces used to count as changed and triggered the refresh. With the refresh gone that distinction no longer matters here. The cutoff and previousPlan comparisons against "" are unchanged, so trimming upstream still decides when the branch fires.

Tests should pin down several things. Blank WIP and variance accounts are filled from the resolver's Account and VarianceAccount, and non-blank ones are kept. A position going from no plan to a plan gets the resolved warehouse, and the previous warehouse when resolution finds nothing. Plan-to-plan and plan-to-none transitions leave WarehouseCode unchanged. Beyond that, the main check is simply that the whole library compiles, including any caller that relied on the removed create-defaults method.